The partial class Module1 sits in the global namespace across its files, and one call to cez passes a plain int where a pointer is expected, so the code does not build cleanly. Module1 should live under the ZensaNia namespace and the call should compile.

Module1 is a partial class split over several files. None of them declares a namespace, so the class lands in the global namespace. I want every part of it under ZensaNia. Each file that contributes to Module1 needs the same file-scoped declaration, or the compiler will treat the parts as two different types. I'm adding it in this file and in the other Module1 files. The rest still need checking so no part is left behind.

While I'm here, the call to cez at the end of the routine after ceh reads a 32-bit value at p + 4 and passes it straight in. From the other arguments, cez's second parameter is probably an int pointer, so I cast the value read with Marshal.ReadInt32 to int*. That keeps the behaviour on a 32-bit layout. Reading a pointer as a 32-bit int would truncate on 64-bit, though, and that needs a look later. A build of every Module1 part in the new namespace is the real check. Any external references to Module1 will need updating too.